Calling a look-up on a DataBase instance after getdatatable makes a later save() run against the look-up query instead of the constructor's, so edits to the table are lost or misapplied. Look-ups should leave save's adapter and query untouched, and the row-existence check should release its reader.

Today the two query helpers near the middle of the class assign a fresh adapter from factory.CreateDataAdapter() to the myAdp field. The constructor built that adapter for its own query, and save() relies on it. As the existing comment admits, any look-up in between, probably GetzdValue among them, swaps the select command, so save() works against the wrong query. Clearing the comment is not enough. Each helper should create a local DbDataAdapter that shadows the field, keeping the constructor's adapter for getdatatable and save. I also want to check the rest of each helper for anything else written to shared fields, such as the data set the comment mentions.

In the row-existence check, the reader returned by myCommand.ExecuteReader() is never closed. That can probably leave the connection busy for the next command. Wrapping it in a using block and reading HasRows inside keeps the 1/-1 result the same. The test should call getdatatable, edit a row, run GetzdValue on the same instance and see the old value, then call save and confirm the new value is stored.